The list adapters cache row views by appending them, so a cached row matches its position only when rows are first requested from 0 upward. If a list scrolls or jumps so a later row is built first, rows show the wrong content or indexing fails. Every position should get its own row whatever the request order.

Right now GetView returns views[position] whenever views.Count > position. Otherwise it builds the row and calls views.Add(view). This appends the view at index Count, not at position. If position 5 is requested while the list is empty, its view lands at index 0. A later request for position 0 then gets row 5's view, and positions past the end are never cached where they belong. I want the cache to be keyed by position. I could swap the list for a dictionary, but a sibling adapter walks its list in a foreach and indexes views[position] directly, so keeping a List and padding it with null up to the position is the smaller change.

Padding means the hit check also has to test views[position] != null, and the foreach that resets backgrounds needs a null-conditional call. The same pattern appears in every adapter, so all of them change together. A test should request positions out of order, then in order, and check that each returned view shows that position's item and that repeat requests return the same instance.